The layout code for the main menu buttons is confusing to work on. The local value holding the left margin (28) is called the button width, and the value holding the button width (210) is called the height, so every call that builds a menu button reads as if size and position were swapped. Anyone adjusting the menu, such as widening buttons or moving them, is likely to change the wrong number. The menu should look and behave exactly as it does now, but the layout values should be named for what they actually control.

In InitializeComponent I set up several layout numbers and then create each menu button with CrearBotonMenu, passing a caption, then btnHeight, btnMenuHeight, btnWidth and btnTop. btnWidth is 28 and btnHeight is 210. A 28-pixel button with a 210-pixel height would make no sense for a vertical stack of menu entries 44 pixels tall. So the argument order of CrearBotonMenu is probably width, height, left, top. That means the 210 value is the width and the 28 value is the left offset. The code works only because the swap is applied the same way at every call.

The fix is to rename the variables so each name matches its role. The 28 becomes btnLeft and the 210 becomes btnWidth. btnMenuHeight, btnTop and spacing already describe their roles, so I leave them alone. Every call then reads as caption, btnWidth, btnMenuHeight, btnLeft, btnTop. That lines up with the likely parameter order, and the values each parameter receives stay the same.

Another option is to keep the names and reorder the parameters of CrearBotonMenu to fit them. That would make "width" mean the left offset inside the helper too, which spreads the confusion instead of removing it. It would also touch the helper and anything else that calls it. Renaming two locals inside this one method is the narrowest change that makes the code read correctly.

Derrotero is the one button that is not full width. It is created with btnHeight - 50, which becomes btnWidth - 50. Its comment mentions a gear ("engrane"), so the extra 50 pixels are probably left free for a gear button beside it. The section that builds that gear button, between the Derrotero and Datos Cajetín blocks, has to be checked for any use of the old btnWidth or btnHeight. If it uses btnWidth, it currently means the left offset of 28. Once the name btnWidth means 210, the compiler will not flag it, and the gear button would silently move or resize. Any such use needs to become btnLeft, and any use of btnHeight needs to become btnWidth. I should also check that nothing else in the method relies on the old names, and confirm the parameter names in CrearBotonMenu's signature so my assumption about the order holds.

Apart from those checks, nothing else should need to change. The positions are still chained through each control's Bottom plus spacing. The click handlers and the order in which controls are added stay as they are.

Because this is meant to change nothing at runtime, a test should pin the resulting geometry. Every menu button should have Left 28 and Height 44. The first button's Top should be 26, and each later button's Top should be the previous button's Bottom plus 18. Every button should have width 210 except Insertar Derrotero, which should be 160. If the gear button has a test, its position relative to the Derrotero button should match what it was before the rename. That is the place where a missed reference would show up.